When a parent page puts LinearSliderBar in its layout and binds the control's properties (minimum, maximum, increase, editing state, value) to its own view model, the bindings do not work. They resolve against the control's internal view model rather than the parent's data, so values never reach the slider. The control should behave like any reusable control: bindings set on it from outside should use the parent's DataContext, and its internal visuals should keep working against its own view model. This matters because the slider cannot be data-bound in MVVM pages today.

Right now the constructor creates a LinearSliderBarViewModel, stores it in the model field, and assigns it to this.DataContext. Each dependency property callback (OnMinimumChanged, OnMaximumChanged, OnIncreaseChanged, OnEditingChanged, OnValueChanged) gets the view model by casting the control's DataContext and skips the forwarding when that is null. The constructor comment describes exactly that design.

The problem is that setting DataContext on the control itself hides the DataContext inherited from the parent. A binding like Minimum="{Binding Foo}" written on the control in a parent page then resolves Foo against LinearSliderBarViewModel, finds nothing, and fails. The usual fix is to scope the private view model to the root element inside the control's template, LayoutRoot. The control then inherits the parent's DataContext, and the inner visuals still bind to the view model. I'm not switching the inner bindings to RelativeSource or ElementName, because that would change every binding in the markup. Moving where the DataContext is assigned keeps the change small.

After this, the control's DataContext is whatever the parent provides, so the callbacks must stop casting it. A cast would throw InvalidCastException as soon as a parent sets a different type of DataContext. I'll read the model field instead. A subtlety: dependency property callbacks can fire during InitializeComponent if the XAML sets local values, and that happens before model is assigned. The null checks stay for that case, and such early values would not be forwarded. That was also true before, since DataContext was null at the same point. The inner XAML needs a look to confirm that LayoutRoot really is the outermost element containing all bound visuals. It also needs to be checked that nothing else in the project reads LinearSliderBar.DataContext expecting the view model.

A test should place the control in a container whose DataContext is some other object, bind Minimum, Maximum and Value to that object, and confirm that the values reach the view model and the rendered slider. It should also confirm that no cast exception occurs when the parent's DataContext changes.